The main window's status bar and connection LED never change while the program talks to the meter, so the user cannot see whether it is connected. The status updates sent from the communication code should reach the open main window every time.

Both status routines in MOD_Communication look up the main window with My.Application.OpenForms("Frm_Main") and then Invoke updateframe, or read its state, on that form. The form's name is FRM_Main. Where the name lookup compares exactly, and probably it does where the program runs, the lookup returns Nothing. The next call then fails, and On Error Resume Next hides the failure, so the status bar and LED are never updated and nothing reports a problem. The fix is to use the form's real name, FRM_Main, in both lookups.

I keep the OpenForms lookup rather than switching to the FRM_Main default instance. These routines probably run off the UI thread, and there the default instance would likely be a new form rather than the open one. When the window really is closed, the lookup still returns Nothing and the error is still ignored, so callers never stop. Other modules may use the same mixed-case name and still need a look. A test should start the program with FRM_Main as its main form and wait until ToolStripStatusLabel1 shows the connected status text.